The battle result code uses local names that hide what the values are. The per-general experience is called "shanghai", which means damage, and the level total is "allshanghai". The looted item and its sale value are just "a" and "b". The recruit chance has a long, misspelled English name that does not say what it measures. Anyone reading or changing the victory and defeat rewards has to work out what each variable holds. I want these locals renamed to say what they carry. Messages, experience, gold and recruit outcomes must stay exactly as they are now.

In the victory coroutine, each general on our side gets a share of `wufang_JD.attack_exp` in proportion to its level over `wufang_JD.total_level`. The result is truncated to an int, written into a message and added to `item.exp`. Then, for each enemy general, `item.ramdonZhuangBei()` may return an item row. Its `col_10` times the general's level is the gold, which goes into a message along with `col_2` and is added to `mainui.jinqian`. After that, a jiazhi difference between two randomly picked generals goes to `YP.isTrue` to decide whether the defeated one joins. The defeat coroutine repeats the experience loop, with the share halved.

The trouble is naming, not arithmetic. "shanghai" and "allshanghai" say damage where the values are experience and the summed level. That is probably left over from copying a damage loop, and it is misleading enough that someone could "fix" the formula on the wrong belief. "a" and "b" say nothing. The recruit variable's name describes an addition rather than what the number means to the player, which is the chance of a recruit.

I will rename only these locals, in both coroutines. The experience value becomes exp and the level sum becomes total_level, matching the fields they come from and go to. The item becomes zhuangbei and the gold becomes jinqian, matching the `mainui.jinqian` field they feed. The recruit value becomes zhaoxiang_jili, in line with the existing `zhaoxiangjiang` names. I am keeping the project's pinyin style instead of switching to English so the names sit comfortably beside `jinqian`, `jiazhi` and `zhujiang`. I am not renaming members such as `ramdonZhuangBei` or `GetBuduiItems2`. Those would reach into other classes and every caller, and that belongs in a separate change.

The risk is in name resolution. `exp` next to `item.exp`, and `total_level` next to `wufang_JD.total_level`, are fine because the members are always reached through an instance. I still need to check whether BattleControl itself declares a field called exp, total_level, jinqian or zhuangbei. A new local would quietly shadow such a field throughout the block that declares it. That would not break these lines, but it could confuse later edits. C# also rejects a local whose name clashes with another local in an enclosing or overlapping scope, so I need to check the rest of each coroutine for an existing variable with any of these names. The victory and defeat methods each declare their own total_level and exp, and that is fine because they are separate methods.

All the operations stay the same. The multiplication by 1f, the division order, the extra division by 2f on defeat, the int casts, the format strings, the waits and the value passed to `YP.isTrue` are untouched. Nothing outside this file refers to method locals, so no other file needs to change. I will update the comments only where they name a variable, and they currently do not.

A check should confirm that behaviour is identical. For a fixed attack_exp, a fixed total level and fixed general levels, the experience messages and `item.exp` increments should match what they were before, including truncation. The halved values after a loss should also match. With a given item row and level, the gold message and the change in `mainui.jinqian` should be unchanged. For the recruit step, the same pair of generals should produce the same argument to `YP.isTrue`.